When someone creates a new task on the Android app, they can choose who it is for from the user picker on the new-task screen. Nothing currently checks that the chosen user is the one the task actually ends up assigned to once it reaches the server. If the pick is lost or replaced somewhere between the dialog and the sync, a task could silently land with the wrong person. We need an end-to-end guarantee that turning the picker to a user, accepting, and confirming the task results in the server holding that task for exactly that user.

The device tests already drive the real app through the `Phone` helper. They sign in, open main-menu options, use action-bar menus, and wait for specific view models. The tasks test covers loading and paging of `TasksViewModel`. Nothing in this file yet goes through `TaskNewViewModel`, and nothing follows a task from the user picker to what the server stores. That gap is the need. The picker is a dialog with a `NumberPicker`, so its value passes through an index, the dialog's positive button, and the view model before the sync uploads it. Any of those steps could drop the choice.

I want the test to act the way a person does. It signs in, opens "ToDoListMobileView", and taps the add-task menu entry found by the `OPTIONBASE_ADDTASK` text. It clicks `new_task_select_user_value_text_view`, waits for the dialog, and takes the single `NumberPicker` in its custom view. It turns that picker to the entry whose displayed value starts with "00043-", then accepts with the positive button. Next it fills in the description and the message body and confirms with `OPTIONBASE_CONFIRM`. Setting the view model property directly would skip the exact path I doubt.

There are a few edge cases. Picker values are offset by `MinValue`, so the target is `MinValue` plus the index in `GetDisplayedValues()`. If "00043-" is missing, `FindIndex` gives -1, which should make the test fail rather than quietly pick someone else. The upload happens asynchronously, so `WaitFor` on a view model is not enough. Instead I poll up to 900 times with a 100 ms sleep. Each pass runs the pending work on the main looper and reads the fake server's "UserMessages" under `Phone.Server.Lock`. I look for a message whose "Text" starts with "Revisar el furgon|", because the description probably comes before a separator and the body. Then I assert that its "UserID" is "00043". A null task gives a clear mismatch instead of an exception.

The file needs `Android.Widget` for `NumberPicker` and a `Resource` alias pointing at the app's Droid resources. I also have to check that the helpers I rely on exist in the test harness: `WaitForDialog`, `ViewsIn`, `Turn`, `ClickButton`, `Type`, `RunPending` on the looper, and `Server.Array`. Any that are missing need adding. The test ends with `Phone.LogOff()` like the others, so later tests start signed out.